When a mixer-match calibration's type is set on the CalA channel, the type passed down to the common calibration parameters is a MixerMatchCalType. The common struct expects a general CalType, so gain, conversion-loss and port-match selections can reach the shared cal parameters as the wrong value. Each mixer-match type should map to its matching general cal type.

Today the CalType setter stores the new MixerMatchCalType. When CalNum is CalA, it assigns this.calType straight to commonStruct.CalType. That field holds an MTEnum.CalType, so the two enums are being treated as if their numeric values lined up. They probably don't. Mixer_Gain_IF, Mixer_Gain_LO and ConversionLoss would land on unrelated CalType entries. I'll add a small static ToCalType mapping. It sends Mixer_Gain_IF to MixerConv_RF_IF and Mixer_Gain_LO to MixerConv_LO_IF, following the conversion path that MixerHelperFunctions reads. ConversionLoss goes to BROADBAND_MIXER_CONVERSION_LOSS_CAL. Every other value, meaning the port-match types, falls to MixerMatch. An explicit switch is safer than a cast or aligning the enum values, because the two enums don't correspond one to one. The same mismatch shows up in the auto-cal class, where an AutoCalType is assigned to a two-port subset's CalType. That needs the inverse of ConvertToAutoCalType, so it gets its own ConvertToTwoPortCalType.

The SetActionNeeded call stays as it is, and non-CalA channels still don't write the common type. The default branch means any new mixer-match type will quietly become MixerMatch, so that is worth checking. A test should set each MixerMatchCalType on CalA and assert the resulting commonStruct.CalType. It should also confirm that a non-CalA channel leaves commonStruct.CalType untouched.